On a machine or thread whose UI culture isn't the invariant one, the exception factory methods fill InvariantMessage with a resource lookup that passes no culture. The "invariant" text therefore comes out in the user's current UI language, not the neutral/English text it is supposed to carry. The fallback message is meant to give every exception one common-language message for logs and support, whatever language the user sees. InvariantMessage should always hold the invariant-culture resource text, formatted with the same arguments as the localized message when it takes any. This applies across the DataProjectDesigner exceptions and the other exception groups built the same way.

Each factory method in DataProjectDesignerPelneRexException builds the exception with a localized Message. It then checks ExceptionExtensions.IsInvariantUICulture against PelneRexExceptions.DataProjectDesigner.Culture. When that culture is not invariant, it sets InvariantMessage by calling ResourceManager.GetString with only the key. After that, AddMetadata runs. The key strings match the ResourceKey set earlier, and FailedToGetBlockWithName passes the result through string.Format with arg0.

The bug is the one-argument GetString overload. Called that way, ResourceManager resolves with the current UI culture. So when the thread's UI culture is, say, German, the lookup returns the German satellite text. InvariantMessage ends up holding the same localized text as Message, which is exactly the case the if-branch exists to avoid. The condition looks at the designer class's Culture, but the lookup ignores that and uses the thread culture. The two can agree or disagree, and either way the result is not reliably the invariant text. One neighbouring comment in the MetricDesigner group already states this plainly: the lookup resolves with the current UI culture and is only invariant as far as the setup makes it so.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture explicitly to every one of these GetString calls. That makes ResourceManager fall straight to the neutral resources. I considered using the typed resource properties after temporarily setting Culture to invariant, but that mutates shared static state and can race. Setting CurrentUICulture around the call is worse for the same reason. The explicit-culture overload has no side effects and keeps the by-key lookup the comments describe. I'm keeping the fully qualified System.Globalization.CultureInfo name, so I don't need to touch usings in a file where a nested Globalization namespace is also referenced, as in the XamlToHtmlParser group.

For the formatted case, the InvariantMessage template is still handed to string.Format with arg0, just as before. string.Format without a provider uses the current culture for argument formatting. That matters only for arguments like numbers or dates, so I'll note it rather than widen the change now. The null-forgiving operators remain. With the invariant culture the lookup hits the neutral resources directly, so a missing key would still come back null as before. The IsInvariantUICulture guard stays. When the culture is already invariant, InvariantMessage keeps its earlier value, because Message is already that text.

The same pattern appears in sibling exception groups, namely MetricDesigner, Builder and XamlToHtmlParser. Those need the identical second argument, and the MetricDesigner comment describing the old behaviour should be rewritten to say the lookup now uses the invariant resources. Any other exception files using this generator pattern probably need the same sweep. I'll search for ResourceManager.GetString calls with a single argument to make sure none remain.

A test should set CurrentUICulture and the group's Culture to a non-invariant culture that has a satellite resource. It should then create one of these exceptions and assert two things: Message equals the localized text, and InvariantMessage equals the value from ResourceManager.GetString(key, InvariantCulture). For FailedToGetBlockWithName it should check that arg0 appears in both. A second case with the invariant culture should confirm that InvariantMessage is not overwritten.